The custom CyteRa controls allocate new GDI+ objects, such as paths, brushes, pens, string formats and fonts, on every paint and never dispose of them. Redrawing often therefore leaks GDI handles until they are finalized, which can exhaust resources in long-running forms. Each paint should release what it creates.

In this text-box control, each paint builds a rounded GraphicsPath with RoundedRectangle, a SolidBrush for the background and a Pen for the border, and drops all three without disposing of them. These wrap unmanaged GDI+ handles, so they stay alive until the garbage collector finalizes them. The same pattern runs through the other controls: group boxes, the buttons, the panel, the progress bar and the combo box.

I'm wrapping the path, brush and pen in stacked using blocks around the FillPath and DrawPath calls. Caching the brush and pen as fields is the other option, but the colours depend on Enabled and ReadOnly, so fresh objects per paint are simpler. What gets drawn stays the same: same colours, same 10f radius, same inset. The textBox.BackColor assignment stays where it is, and it still reads Parent.BackColor when the background colour isn't opaque. A test should check that the control paints as before, and that GDI handle counts stay flat across many repaints.